When a test's sqlite3 setup script fails, the test only reports that the exit code was not 0. The failure message should include what sqlite3 printed to stderr, so a broken or mismatched SQL script can be diagnosed without rerunning it by hand.

The Sqlite helper starts sqlite3 on the database and redirects only standard input. It writes the named script from src/sql into that input, closes it, waits, and checks the exit code with Assert.Equal(0, p.ExitCode). When the script fails, sqlite3's complaint goes to the console, or is lost, and the assertion shows only "expected 0, actual 1". I need the error text to land in the test failure itself.

I will also redirect standard error and use Assert.True(p.ExitCode == 0, err) so the text becomes the assertion message. I read stderr to the end before calling WaitForExit, not after. Otherwise sqlite3 could fill the pipe buffer with errors and block, and WaitForExit would never return. Stdout stays unredirected, so it cannot block. A successful run should still pass with an empty err. A test worth having is one that feeds a deliberately bad script and expects the sqlite3 error in the failure message.